The alarm code grabs a fresh sound ID every time it reloads the klaxon audio bank, and it never releases the ID it held before. Over a long session the old IDs pile up and the game's limited sound slots run out. Each previous alarm sound ID should be freed before a new one is taken.

Right now the alarm sequence waits, releases and re-requests the ALARM_KLAXON_05 script audio bank, and then assigns alarmsoundint1 from GET_SOUND_ID. Whatever ID alarmsoundint1 held before is simply overwritten. It is never passed to RELEASE_SOUND_ID, so each pass through this block leaks one sound slot. Releasing the audio bank does not return sound IDs. I could release the ID where the alarm stops, but this reassignment is the one place every overwrite goes through. Calling RELEASE_SOUND_ID on alarmsoundint1 just before the new GET_SOUND_ID fixes the leak wherever the alarm is stopped or restarted.

On the first pass alarmsoundint1 probably still holds its default value and not a real ID. I should check that releasing that value does no harm, or that it starts as -1 or 0. If the old ID is still playing, it probably also needs STOP_SOUND before the release. A test should loop the alarm restart many times and confirm that sound IDs don't climb and the klaxon still plays.